Several standard OBD-II readings come out wrong. Mass air flow loses everything after the decimal point, throttle, accelerator pedal and absolute engine load come out as whole percentages, and absolute engine load only ever uses one byte of its reply, so values above 100% are impossible. Ignition timing advance is labelled in degrees Celsius. Live values from these PIDs need full fractional precision, absolute load needs its full range, and timing needs an angle unit, because logs, gauges and derived figures all depend on them. Calculated values also need a stable way to refer to vehicle speed and MAF.

The master PID table builds each VehiclePidInfo with a scaling lambda that turns the raw response into an engineering value. Several of these lambdas use only integer literals: engine speed is Raw / 4, MAF is Raw / 100, and relative throttle, accelerator pedal and absolute engine load are Raw * 100 / 255. The lambdas that already behave, such as Raw - 40.0 and Raw * 0.5 - 64, each bring in a double literal. That pattern tells me Raw is probably an integer type. If so, the integer-only expressions truncate, and a MAF reply meant to read 3.45 g/s comes out as 3.

The fix is to make each of these lambdas do floating-point arithmetic by writing the constant as a double: 4.0, 100.0, and 100.0 in the percent formulas. I considered changing the delegate's parameter type or casting inside the scaling code. That would touch every entry and whatever calls the delegate, and I have not checked those callers, so the narrow per-entry change is less risky. In the percent formulas it is enough that 100.0 comes first, because Raw * 100.0 is then a double before the division by 255. Engine speed does not truncate in the common case where the raw value is a multiple of four, but quarter-rpm values do, so I make it consistent too.

Absolute engine load has a separate problem. PID 0x43 is a two-byte value, (A*256+B)*100/255, whose range reaches well above 100%. The entry currently asks for a data length of 0x01, so only one byte is decoded and anything above about 100% is impossible. I change the length to 0x02. The scaling stays Raw * 100.0 / 255, which assumes the two bytes are combined into Raw before the lambda runs. That probably holds, since engine speed and MAF are also two-byte entries, but the decoding path still needs a look.

Ignition timing advance (10049) is declared with Common.Unit.Temperature_DegreesCelsius, which is a copy-paste slip. It should use Common.Unit.Angle_Degrees so that unit conversion and display treat it as an angle. I leave its max: 100 alone for now.

The calculated values, probably things like fuel economy derived from speed and air flow, read entries from MasterPidInfoList by key. Scattering 10105 and 10009 as bare numbers is fragile, so I add a small nested PidKey class with VehicleSpeed and MafAirFlow constants. The keys themselves do not change, so anything subscribing by "#10105" or "#10009" keeps working. Whatever computes those values should then switch to these constants, and I still need to find and update those call sites.

A test should run against the pass-thru scope ECU simulator. It should set raw values so that the decoded results carry fractions and check them with a tolerance: MAF of 3.45 to six places, absolute load of 150.2 to one place, which also proves the second byte is read and values above 100% come through. It should confirm that engine speed still reads 3000 and that vehicle speed converts correctly, with 80 km/h giving about 49.71 mph. A PID the simulator does not answer, such as coolant temperature, should be dropped by detection rather than blocking the others.